In the level select popup, the local names for a level's two strings are misleading. The variable called levelNameKey holds the level's plain name, which is used as the save-data key for best scores. The variable called levelName holds the translated, upper-cased display text. Meanwhile the level asset has its own levelNameKey field, which is the localization key. Anyone reading the closure can easily pass the wrong string to the save lookups or to the item label. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

When a level is unlocked, the popup instantiates itemUnlockedPrefab and builds two strings. The first comes from LocalizationManager.GetTranslation on episode.levels[i].level.levelNameKey and is upper-cased. It is stored in a local called levelName and passed to item.Set as the label. The second is episode.levels[i].level.levelName, stored in a local called levelNameKey. It is captured by the best-score callback and passed to HasKey and to every GetCurrentIntValue call, for levelTimer, killCounter, secretCounter and totalPoints. The names are effectively crossed. The local "levelNameKey" is not the asset's levelNameKey field, and the local "levelName" is not the asset's levelName field. This invites someone to look up saved scores with the localization key, or to display the raw save key.

I will rename the display string to localizedLevelName and the save lookup string to levelKey. Keeping "key" in the second name makes sense because it is what HasKey and GetCurrentIntValue take. Dropping "Name" from it avoids the clash with the asset's levelNameKey field. I considered reading the asset fields directly inside the lambdas instead of using locals. But the locals are captured per iteration of the loop over i, and reading episode.levels[i] inside the closure could pick up a changed loop variable. So I keep the locals and change only their names.

No values, conditions or calls change. The int.MaxValue sentinel for levelTimer, the default of 0 for the counters, and the secrets format of count "/" secretNumber all stay as they are. Only the identifiers in this block are affected, and no other file is touched. A test should confirm that the unlocked item still shows the upper-cased translated name. It should also confirm that the best-score panel reads the same saved values as before for a level with a recorded time.